SDC15_Damage works out damage as a share of the target's max HP, with an optional upper limit. It is hard to follow because its locals are called num and num2, so you can't tell which one is the limit and which is the running damage. Rename them so the intent is readable, and leave behaviour exactly the same.

SDC15_Damage starts with a limit of 2.14748365E+09f. If AffectValues has a second entry, that entry replaces the limit. The method then picks a base value: GetPlayerHPMax(true) when the target is the player, GetEnemyHPMax(true) in PVP, and otherwise target.GetMaxHP(true). For unit ID 1 it scales the base by value/100, and for ID 2 it multiplies by value directly; any other ID leaves the base unscaled. If CompareTo against the limit is greater than zero, the result is clamped to the limit. The only problem is that num and num2 hide these roles, and the existing comment has to explain them.

I'm renaming num to cap and num2 to damage and changing nothing else. Renaming is the smallest edit that makes the code say what it does. Merging the if-chain or switching CompareTo for a plain comparison would be a behaviour change I don't want here: CompareTo ranks NaN below every number, so a NaN result is never clamped, and that stays as it is. Both are locals, so no callers are affected. A regression test should check the percentage and flat paths, the clamp with a second value, the unclamped case without one, and that an unknown ID returns the base HP unchanged.